The integer constructors of ColorHSV write each channel as an explicit float cast before dividing by 255. That cast is noise, because dividing an int by a float literal already yields a float. It should be dropped so the code reads cleanly, while the resulting channel values stay exactly the same.

Both int constructors of ColorHSV, the four-argument one with alpha and the three-argument one that sets a to 1f, compute each channel as Mathf.Clamp01((float) x / 255f). In C#, an int divided by a float literal is promoted to float before the division. The cast therefore changes nothing: an input of 128 still gives about 0.502, and anything above 255 still clamps to 1. I'm only deleting the redundant cast. I'm keeping the 255f literal, since that float literal is what guarantees float division. Writing 255 without the f would silently switch to integer division and break every channel.

This belongs to a wider readability cleanup that also drops redundant casts and renames opaque locals elsewhere. Behaviour should not move anywhere. A test should pin that ColorHSV(128, 0, 255) gives h ≈ 0.502, s = 0 and v = 1. It should also check that out-of-range values, both negative and above 255, still clamp to 0 and 1.